The COM interop class in the VIDEOCAPLib namespace writes its DispId values in mixed notation. Almost every member uses hexadecimal (0x81, 0x8b, 0x95 and so on), but a few that land on round decimal numbers, such as Resume, StopIPCamera, SetOutlineTextBackColor, DeleteImageHandle, PIPStop, GetDeviceName, GetVideoInputName, EffectFaceTrackBoxColor and VirtualScreenHighlightColor, are written as 130, 140, 150 and so on. This makes the dispatch table hard to scan and check against the type library. I want one consistent notation throughout, with no change to any dispatch identifier or to behaviour.

The class declares each COM method as a virtual extern with MethodImpl(PreserveSig | InternalCall) and a DispId attribute. Most DispIds are hexadecimal literals: Pause is 0x81, UnRegisterMsg 0x8b, TextStyle 0x95, ShowVideoFormatPropertyPage 0x9f. Nine members are the exception, and they all fall on multiples of ten: Resume (130), StopIPCamera (140), SetOutlineTextBackColor (150), DeleteImageHandle (160), PIPStop (170), GetDeviceName (180), GetVideoInputName (190), EffectFaceTrackBoxColor (200) and VirtualScreenHighlightColor (210). The values are correct. They simply break the pattern.

That pattern is the problem. A reader checking the sequence sees 0x81, then 130, then 0x8b, and has to convert in their head to confirm that 130 really is 0x82 and nothing was skipped or duplicated. Comparing against the IDL or an OLE viewer, where dispids usually appear in hex, has the same friction. One notation lets the ordering be read straight off the file.

I am choosing hex rather than decimal because nearly every attribute already uses it, so this is the smallest edit. Switching everything to decimal would touch far more lines for no gain and would move further from how dispids are normally written. I am also not reordering the attribute lists. Some members put DispId first and others put MethodImpl first. Attribute order has no effect on compilation, and changing it would only add noise to a change meant to be purely cosmetic.

The main risk is a conversion mistake, because a wrong dispid would silently bind a call to the wrong method at runtime. I will check each value: 130 is 0x82, 140 is 0x8c, 150 is 0x96, 160 is 0xa0, 170 is 0xaa, 180 is 0xb4, 190 is 0xbe, 200 is 0xc8 and 210 is 0xd2. Each also fits its neighbours. Resume at 0x82 follows Pause at 0x81. StopIPCamera at 0x8c follows UnRegisterMsg at 0x8b. SetOutlineTextBackColor at 0x96 follows TextStyle at 0x95 and precedes 0x97. DeleteImageHandle at 0xa0 follows 0x9f and precedes 0xa1. PIPStop at 0xaa follows PIPInitDisplayArea at 0xa9 and precedes 0xab. GetDeviceName at 0xb4 follows GetDeviceCount at 0xb3. GetVideoInputName at 0xbe follows GetVideoInputCount at 0xbd. EffectFaceTrackBoxColor at 0xc8 follows DeleteSampleBufferPicture at 0xc7 and precedes 0xc9. VirtualScreenHighlightColor at 0xd2 follows VirtualScreenCursorFile at 0xd1 and precedes 0xd3. Signatures, MarshalAs return attributes and ComAliasName parameter attributes stay exactly as they are.

No other file needs to change, because the integer values passed to DispIdAttribute are identical. The compiled metadata should be byte-for-byte the same for these attributes. It is still worth a quick scan for other decimal DispIds in parts of the file I am not editing. Multiples of ten are the obvious candidates, but any decimal literal would break the pattern, so the scan should cover the whole class.

To test this, I would reflect over the class's methods and assert each one's DispIdAttribute.Value against an expected table. Resume should be 130, PIPStop 170 and VirtualScreenHighlightColor 210, and there should be no duplicate dispids across the type. That pins down that the notation change altered nothing observable. A smoke test calling Pause and Resume through the control would confirm late binding still resolves, if a test environment with the component registered is available.